New players are meant to get the tutorial now: the game data's tutorial_complete default is 1, and the tutorial opens straight on its cottage step. That step's dialog reads "Tap the cottage.", has no close button and puts a shroud around the cottage. The tutorial test still patches a copy of the assets to force the default that the data now has. It also still expects a hello dialog with a close button, so it no longer describes the game. It should start the game from the unmodified data, check the step as it now looks, and leave the tutorial to the test itself rather than to the shared start answers.

Today PlayTheTutorialSteps builds a copy of the assets through CopyOfAssets. In it, base.json is rewritten so the tutorial_complete entry goes from defaultAmount 0 to defaultAmount 1, and the StartHost is started on that copy. The data itself now carries the default of 1, so that rewrite is redundant at best. If the text no longer contains the 0 form, the Replace silently does nothing. I will drop the copy and start a plain StartHost, which leaves the System.IO and System.Linq usings in this file with nothing to do.

The tutorial content has changed as well. The test asserts that the first segment is ts_bnb_hello, waits for "Welcome to Brambleberry Nook!" and clicks close_button before reaching ts_bnb_tap_cottage. Now the first active segment is ts_bnb_tap_cottage. Its dialog shows "Tap the cottage." with no close button, and an InputShroudScreen covers the rest. The test should check all three: the text, that no active close_button exists, and that the shroud is shown. After that, the existing part still holds: tapping the fountain is filtered and the hand_button moves on.

Because every new player now gets the tutorial, the shared Answers in GameRunTests grow to cover it: the hand over the cottage, the speed-up buy and the end popup's continue. RunAnswering types all of Answers by default, so the tutorial test would play its own tutorial through those answers before it could look at anything. I will pass the start-screen-only answers (the first four) instead. That way only sunset, age and story are answered, and the tutorial waits for the test.

The wait condition needs care too. It currently uses InHome(), and other tests now rely on that helper while the tutorial runs. I am not certain InHome() turns true while a tutorial dialog and shroud are up; it probably also looks at what is on screen. The thing I actually want is the home state with an active segment. So I will test StartHost.CurrentStateName == "HomeState" directly, together with Tutorial.ActiveSegment != null, within the same 3000 frames. The assertion that tutorial_complete is 1 stays, and it now checks the shipped data rather than my patch.

Other tests feel this change. The spawner test has to reach a player who is past the tutorial, and the character tests now meet level-up screens from the tutorial's xp. Those are handled in their own files. The class and method summaries here need rewording too: they should speak of a new player under the data's default, and of a single step with its hand and shroud rather than a dialog followed by a cottage step.

The test should pin down several things. The unmodified data starts the tutorial at home with tutorial_complete equal to 1. The first segment is ts_bnb_tap_cottage, showing its text with no close button and under the shroud. Input on another entity is filtered. The hand advances the tutorial. The rest of the method, from the end condition through the reward popup and the cheat's complete, is left as it stands.